Move the Fensanor application from MigraDoc/PdfSharp to the MigraDocCore/PdfSharpCore packages. Bring the code in line with the renamed Situation, KonfigTyp, FugenTyp and related enum members so it builds again. Also fix the case where the most economical solution sits at index 0 and is never marked.

This form imports MigraDoc.DocumentObjectModel, and the start-up code sets situation to Situation.Zwei. Both break now: the PDF library is moving to the Core packages, and the enum members are being renamed to descriptive names such as PlattePlatte and PlatteWand. The other forms and the report code get the same namespace swap and member renames. There I have to check every switch so that each old member maps to its new meaning, for example Situation1 to PlattePlatte. The image handling in MigraDocCore also differs and needs its own helper. I'm choosing PlatteWand as the default because it takes the place of the old "two" situation.

While I'm in this form I'm also fixing the check `wirtschaftlichsteLösungId > 0`. If index 0 is a valid id for the most economical solution, the check skips it and the first valid solution stays selected. Changing the test to `>= 0` fixes that, assuming "none found" is signalled by a negative value, which I still need to confirm. A test should pin down that a cheapest solution at index 0 gets marked, and that a negative id leaves the default selection alone.